If a networked car's wheel list names objects with no AnticipatedNetworkTransform, such as the wheel colliders, the car throws once spawned and won't drive. The wheel list should accept any wheel transforms, so setups without networked wheel transforms still spawn and drive cleanly.

In OnNetworkSpawn, m_WheelAnticipatedNetworkTransforms is only allocated inside the loop, and only when a wheel actually has an AnticipatedNetworkTransform. If none of the entries in m_Wheels carries one, the array stays null. Other code that probably indexes or loops over it per wheel then hits a null reference, and the car never moves. The allocation is effectively conditional on data that is optional. The fix is to allocate the array, sized to m_Wheels.Length, before the loop, keeping the ??= so an existing array is reused. Wheels without the component just leave null slots. I'd rather do this than add null checks at every use, since callers can then rely on the array existing.

The same pattern sits in the other two car controllers, so I'll move the allocation there as well. A test should put out a copy of each car variant whose m_Wheels are the WheelCollider transforms, spawn it on a host, and apply throttle. It should then assert that no exception is logged and that the car actually moves forward.